After a device password is accepted, the Access Level message box shows the access mode as its raw enum name rather than a readable label. It should show the mode's proper human-readable description, so users see a clear, friendly access level.

When the password dialog is confirmed, the handler calls Login with the entered text. If it succeeds, it builds the message by appending AccessMode straight onto "Access level: ". Because AccessMode is probably an enum, that concatenation calls ToString and prints the bare member name. Any description attached to the members never reaches the user.

The fix is to call GetDescription on AccessMode in that string. I take GetDescription to be an enum extension in Fenlera.Helium, so the form needs a using for that namespace next to the existing Fenlera.Helium.Types.Schemas one. I prefer this to a local switch or a hand-built map, because those would drift whenever a mode is added. Two things still need a look: that every AccessMode member actually carries a description, and what GetDescription returns for one that doesn't (likely the name). A test should pin the message text for each access mode after a successful login. The rejected-password message stays as it is.